The upgrade steps apply the StyleOris grid style to many forms and nested grids, but they pass a mix of style types to do it. Some calls use ExtraBlueStyle, others use StyleGradientPostanovka, EnterLeave, ExchangeStyle2007 or All. As a result the same form can end up styled differently depending on which upgrade step ran last. A single, consistent grid style type should be applied everywhere StyleOris is upgraded, so that every upgraded database shows the same grid look. Form paths and the order of the upgrade steps should stay as they are.

In this file, four upgrade routines call Upgrade_Style with the StyleOris style. They cover FormReturnToSupplierOperations and its ReturnToSupplierItems grid, the RetailSaleParameters_Eeasy/Table1/0 and RetailSale_Easy/SupplyOperationTable/0 grids, and FormCashIncomeOrders and FormCashOutlayOrders. Every one of these calls passes VELVETRO.StyleTypeENUM.ExtraBlueStyle. Each call returns false from its routine on failure, so the upgrade stops.

The same kind of call appears in other upgrade files, and there the type varies: StyleGradientPostanovka, EnterLeave, ExchangeStyle2007 and All. Several forms are targeted by more than one step. FormReturnToSupplierOperationUpdate/ReturnToSupplierItems, FormCashIncomeOrders and FormCashOutlayOrders each appear in more than one routine, and each routine passes its own type. So the final style on a database probably depends on how far the upgrade chain ran, and fresh and upgraded databases can drift apart. That inconsistency is the problem to fix.

The fix is to pass VELVETRO.StyleTypeENUM.GridStyle in every StyleOris call, both in this file and in the other upgrade files that change alongside it. I prefer editing the arguments to removing the older calls. The routines are version steps, and deleting calls would change which forms get touched when a database upgrades only part of the way. Keeping every call and changing only the type keeps the set of forms and the order of steps the same, while making the outcome the same whichever step runs last. I also avoid All. It is one of the values being replaced, so I do not treat it as the uniform choice. A comment in another file says All applies the style "across all style types", and that is broader than a grid style needs.

The nested paths need care. Strings such as "RetailSale_Easy/SupplyOperationTable/0" use "/" separators and a trailing index to reach a specific control. I leave them exactly as they are, including the odd spelling "RetailSaleParameters_Eeasy", because the path is matched against real form names. "Correcting" that spelling would make the lookup miss. In this file the RetailSale pair appears in two routines, in opposite order. Both places need the new type. The order within each routine does not matter for the result.

Other files have to change too. Every Upgrade_Style call with StyleOris across the upgrade classes should end up with GridStyle, so I need to search the project for the remaining callers of StyleTypeENUM values. GridStyle must exist in VELVETRO.StyleTypeENUM, and that is worth confirming. I should also check whether Upgrade_Style treats GridStyle differently from the old values, for example by skipping work when the stored type already matches. If it does, reruns would behave differently.

A test should run the full upgrade chain on a database that starts at the oldest version, then on one that starts part way through. It should check that every form and nested grid path listed gets StyleOris with the GridStyle type, and that both runs end in the same state. It should also check that each Upgrade_Style call in these routines still succeeds, so that none of the `return false` exits is reached because a path no longer resolves.